Compiler messages report the wrong location. When the compiler reports an error or warning at a token, the file, line and column are not reflected in the message's SourceInfo, so users see missing or stale positions. Messages should carry the reported token position, expose it, and show it through SourceInfo. Copying a message should keep that position.

Right now CompilerMessage keeps only a SourceInfo filled in at construction, and its SourceInfo getter just returns that field. When the compiler attributes a message to a token, probably through CompilerProject.SetMessageTokPos, it has nowhere on the message to put the token's position, so it never reaches SourceInfo. I am adding a read-only SourcePosition instance owned by each message and exposing it as Position, so the project code fills it in place. The getter then copies the position into sourceInfo whenever File is non-null. Doing the sync lazily in the getter avoids touching every place that sets a position.

Edge cases: with no File, SourceInfo stays as before. End line and column are copied only when EndLine is greater than 0, so a point position keeps the existing end values. Assign must also copy the position, or a copied message loses it from Position. SetMessageTokPos needs updating to write into Position. A test should set a position with and without an end line and check the SourceInfo fields, and check that Assign preserves both.